The ice debuff modifier still takes the old unit type for its caster and target, while the other ability modifiers (stun, slow, poison, fire, aura) and target resolution are moving to the newer unit type. The ice debuff should accept the same unit type so everything builds and callers can pass units uniformly.

At the moment both CreateIceDebuff and the IceDebuffModifier constructor declare their caster and target as GameUnit. The constructor passes them to the base constructor, and the factory reads caster.Kind against UnitKind2.Hero. The sibling modifiers, AuraModifier.ApplyAura and RemoveAura, ResolveTargets and the thinker spawned in SpawnFireAura are all switching to Unit2. If the base constructor probably takes Unit2 too, this file would be the one place that no longer fits. Adding an overload or a conversion from GameUnit would leave two unit types in play, so I'll just retype both signatures to Unit2 and keep the bodies as they are.

I still need to confirm that Unit2 exposes Kind, so the hero check keeps compiling. I also need to update every caller that passes units into CreateIceDebuff. A test should check that a hero caster with positive Charge still produces IceAdd damage on removal equal to Damage2.Value * Ceiling / 100, so 200 and 50 give 100, and that the modifier still carries the Ice attribute.